Two stock problems need fixing. First, a manual stock movement that carries a lot is saved with that lot also written as its production batch number. The result is that a plain adjustment looks as if it came from a production entry. Such movements should keep their lot only as the lot and leave the production batch empty. Second, listing temporary stock, its dataset view, and its installments fails or behaves wrongly when the filter gives no issue date for the received invoice. These listings should work with only a company and invoice number as the filter.

In the stock insert routine, parameter 21, @numr_lote_op, currently receives objVO.lote. The same lot is also sent as @lote, so every manual movement with a lot ends up with a production batch number. From the procedure names, PR_APONTAMENTO_PRODUCAO_SALVAR is probably what assigns real production batch numbers. This save path has no production entry behind it, so the batch should be DBNull.Value. I'll add a short comment saying why, so nobody "fixes" it back to the lot later. A test should insert a MANUAL movement with lote "L-07", read the ESTOQUE row back, and assert that lote is "L-07" and numr_lote_op is DBNull.

The date problem comes from emissao_nf_recebida being a non-nullable DateTime. In the two dataset listings, the guard `!= null` is always true, so an unset filter sends DateTime.MinValue. That value is outside SQL Server's datetime range, so the call probably fails, and at best it filters on a nonsense date. The typed parameter in the other listing near line 1137 passes the value straight through and has the same flaw. I could make the property nullable, but that would ripple through every caller and binding. Instead I'll treat anything not greater than DateTime.MinValue as "not given" and send DBNull.Value. I'll also always add the parameter rather than conditionally, so the procedure sees an explicit null.

I still need to check that the procedures treat a null @emissao_nf_recebida as "no filter", and that no other save path elsewhere depends on the lot being copied into numr_lote_op. The test for the date fix should build a filter with only fk_cod_emp and an nf_recebida that matches nothing. It should then call ListEstoqueTemp, ListaEstoqueTempDS and ListaEstoqueDuplicata and assert each returns no rows without throwing.